When a record already shown in a list is edited and then added as a new record, saving gives it a fresh IDX but loses the original. After reloading, the first record's row is gone or overwritten. Adding a copy should keep the stored original and store the new record beside it, under an IDX no stored row uses. Deleting should also remove a row from the store even if the in-memory list no longer holds it.

Save picks a new IDX by scanning only aList, then rewrites the whole table from the list's entries with IDX > 0. An add form like UCXLocation's reuses the shown object: it edits the fields and sets IDX to -1. That object is the only list entry that carried IDX 1, so the scan finds no taken IDX and hands back 1 again. Even when a different IDX comes out, the list no longer holds anything with the old IDX, so writing the list drops the stored "Main" row. Delete has a related gap: it returns false and never touches the store when the record isn't in aList.

I'll stop treating the list as the picture of the table. Save will load the stored rows and choose the next IDX over both aList and those rows, so a stored IDX is never reused. It then replaces or appends only this record's row in the loaded rows and writes them back. Unsaved list entries with IDX <= 0 still stay out of the table, as before. Delete will remove the record from the list if it is there, remove matching rows from the store, write only if a row was removed, and report true if either held it. Rebuilding from the list with a filter can't work, because the list has already lost the original.

The test should save a record, set its IDX to -1, change its name and save it again. It should expect IDX 2, find the same object under 2, and after reopening and reloading read both "Main" at 1 and "Branch" at 2.